The little assistant's "Go" button should run the chosen entry's own action, not just walk the player to the function's NPC. The existing test still expects the walk to the weapon merchant. It needs to check the entry's real behaviour instead, so it guards what players actually get.

The test opens the little assistant, checks the tabs and that the first entry of one category is named 剧情副本, then switches to Tab0 and clicks Entry_0's Go. It then waits for the NPC dialog to show 武器商人, on the assumption that Go sends the player to the online hook's NPC (function 6) to talk. That is the expectation I am replacing. The entry behind that button is the online hook, and its action has opening hours, 06:00–08:00 only. Running it outside that window should give the activity-closed prompt, not a walk to a merchant.

I'll rename the test to say that it runs an entry's action. Instead of the NPC name, it will wait for the screen to contain ErrorCodes.GetText(ErrorCodes.ACTIVITY_IS_CLOSED). Fetching the text through ErrorCodes means the test doesn't hard-code the message wording. The existing assertion that the LittleAssistant window is no longer shown stays.

This depends on the game clock in npc.json probably falling outside 06:00–08:00. I still need to check that. If the time isn't fixed, the test could fail when it runs inside that window.